The check that decides whether a path lies inside the Rennetia folder is hard to read. Its variable names are misleading, and it has throwaway locals inside the loop. Tidy it so the intent is obvious, without changing which paths it accepts.

Right now the method takes the directory part of SubPath, but it stores it in a variable called AsmFullPath. That name suggests an assembly path, not a folder. The root DirectoryInfo is just called info. Inside the while loop, which runs while TestInfo.Parent is not null, it copies both FullName values into checkPath and rootPath and then compares them lowercased. None of this is wrong, but the names hide what is being compared. I'll rename the folder to SubFolder and the root to RootInfo, then compare TestInfo.FullName.ToLower() to RootInfo.FullName.ToLower() directly.

The comparison itself stays case-insensitive through ToLower, and the loop condition is unchanged. The result should be identical for every input. A test should cover a path nested under the Rennetia folder, a path with different letter casing, and a path outside it. Those results must match what the method returns today. Separately, I'm dropping a redundant "as string" after an explicit string cast in the locale lookup, which is the same kind of tidy-up.